When uninstalling and the app's folder can't be removed (for example, a file is still locked), the uninstaller either hangs on the progress screen or shows "finished" as if everything worked. The user never learns anything went wrong. Uninstall failures should be logged and shown on an error screen that lets the user try again. Also, on the progress screen, pressing Enter should do nothing.

Right now the uninstall thread calls Instalacao.Desinstalar with no exception handling, unlike the install thread. If it throws, the exception escapes a background thread, the finished screen never appears, and trabalhando is never reset. Meanwhile the folder-deletion loop swallows every failure, so when it gives up after its ten tries the call returns normally and the UI reports success. I'm making that loop rethrow on its last try so the caller can see the failure. In the UI I'm wrapping the call in a try/catch. It logs through Registro.Log, then on the UI thread via NaTela clears trabalhando and shows TelaErro with the exception message and a "Tentar de novo" button that calls Desinstalar again. Then it returns so the success path doesn't run.

TelaProgresso should also clear botaoPrincipal, so a leftover button from the previous screen can't be triggered by Enter while work runs. The fixed 30% bar is set right after the screen is shown, before layout has measured the track. So I call UpdateLayout first to give the track its width. A test should lock a file inside the install folder, run uninstall, and expect the error screen, then check that retrying after unlocking reaches the finished screen.